When an automation send can't be assembled, the failure never reaches Selrovik. Only the object initializer sets ParaSelrovik, and the failure factory leaves it empty. Some failures need Selrovik to act on them, so callers need a way to build a failure that carries its reason to Selrovik.

Right now the `Falla` factory on `AutomatizacionArmado` takes a reason and an optional `apagar` flag and sets only `Motivo` and `Apagar`. `ParaSelrovik` is always left null. The doc comment even says neither factory fills it. Any failure meant for Selrovik therefore has to be built by hand with an initializer, which is easy to get wrong or forget. I'll add a third optional boolean to `Falla`, defaulting to false, and when it is true copy the reason into `ParaSelrovik`. With the default, existing calls behave exactly as before. I'm reusing the reason instead of adding a separate text parameter because, as I read it, what Selrovik needs in a failure is that same reason. I'll also update the comment to say what the property is for.

Callers elsewhere that should route failures to Selrovik still need to be found and switched to the flag. A test should check three things. `Falla(m)` leaves `ParaSelrovik` null. `Falla(m, paraSelrovik: true)` sets it to `m`. `apagar` is kept as passed in both cases.